Two problems in the monthly import. First, the period check is meant to accept only a range from the first to the last day of one month, but an end date later than that month's end gets through and is not rejected. Second, subsidy import merges all owners of a line. The first owner seen for a line receives every other owner's subsidy for that line, so per-owner amounts are lost and attributed to the wrong owner. The period check should reject an end date that is too late as well as one that is too early. Each owner of a line should keep its own summed subsidy.

The period validation builds dtDateEnd_PlusMonth, adds a month to it, and takes tsSpan as that value minus dtDateEnd. It then rejects the period if dtDateBegin is not exactly midnight on the 1st, or if tsSpan.TotalSeconds exceeds 2. That comparison is one-sided. If dtDateEnd lies after the expected boundary, the span is negative, so the check passes and an overlong period is accepted. I'll compare the absolute value of the span against the same 2-second tolerance. That keeps the small slack the check already allows for end-of-day timestamps, but applies it in both directions. I could restructure the check as explicit date comparisons, but taking the absolute value is the smallest change that closes the gap and leaves the error message and the accepted exact-month case as they are.

In ImportSubsidiesToDB, rows from the "action" table are summed into htLinesSubsidy keyed by nLineID alone. The first row for a line creates a COwnerSubsidy holding that row's ownerID. Every later row for the same line adds its real_subsidy to that object, whatever its owner. So on a line shared by several owners, everything ends up credited to whichever owner came first. This is the cause of the wrong totals.

I'll key the table on both line and owner. A string made of the line ID, an underscore, and the owner ID is simple to build and compare in a non-generic Hashtable. The separator keeps pairs like 1/23 and 12/3 from colliding. A nested table per line would also work, but it adds a second level of lookup for no real gain. Once the key is no longer the line ID, the write-out loop can't recover the line from the key. So COwnerSubsidy needs a lineID field, and the loop should iterate over Values and pass ownerSubsidy.lineID and ownerSubsidy.ownerID to SubmitImportSubsidiesInDB. The existing note says the write-out runs after every table and relies on a Clear before Add. I'm not changing that behaviour here.

What else needs checking: SubmitImportSubsidiesInDB will now be called once per line/owner pair instead of once per line. I still need to look at whether the database side treats several rows for the same line in one month as separate entries or overwrites them. It probably clears and adds per owner, but that needs a look. The summary comment on ImportSubsidiesToDB and the comment on the period check should be updated to describe line-and-owner totals and the two-sided tolerance.

Tests should cover several cases. A full month from the 1st to the last day is accepted, including an end time within 2 seconds of the boundary. A period whose end runs past the month is rejected, and so is one that ends early. For subsidies, two owners on one line should produce two submissions, each with its own sum. Several rows for the same line and owner should still be summed into one submission. Different lines with the same owner should stay separate.